The AR settings lookup gives back an empty settings object whenever the company's ARM_MASTER_AR_SETTINGS file has a record. It discards the record's contents. Callers need the stored operator stamp and the date and time the settings were last saved, read from that record.

At present, GetSettings checks only whether the PervasiveTable has any rows. It returns null when the table is empty and a bare new ARMSettings otherwise. Its doc comment says the record's members are ones no service reads. That no longer holds, because ARMSettings now has Operator_Stamp and DateTimeStamp. I want the first row mapped onto those properties. The file is one record per company, so reading row zero fits.

Other repositories expose a static ColumnMap that callers use through FromRow, as with JCMCommitmentItemRepository.ColumnMap. I'll follow that pattern rather than copy fields by hand, mapping SOPSTMP to Operator_Stamp and SDTSTMP to DateTimeStamp, so the SQL side can reuse the map. The empty-table case still returns null. I still need to check how FromRow handles a missing or blank date column. A test should pin down three things: null for an empty file, the operator stamp from the first row, and the timestamp from the first row.